A lobby carousel banner can open an in-app screen or an external link, but it cannot open the player's transaction history. We want a banner entry that opens the MyTransactions screen when tapped, so promotions can point players straight at their transactions.

Today the main menu controller handles a tap on a carousel banner either by loading a screen such as ReferAFriend or by opening a URL. The lobby test expects two carousel sprites: the first opens the ReferAFriend popup, and the second opens the offers link. No click event leads to the transactions screen. I'll add a MyTransactions case to the controller's click switch that loads the existing MyTransactions screen name. That follows the ReferAFriend pattern exactly, and a dedicated event fits better than sending the player to a link.

The banner data the test runs against probably needs a third entry, which I still need to look up in the fixture. The test should expect three sprites. It should wait for the carousel to turn to the third sprite, tap the banner, and confirm that MyTransactions(Clone) appears. That pins down both the new entry's order in the rotation and what it opens.